Connection nodes for each mark are currently ordered by their distance from the model origin. That only gives the right order along a straight mark when the mark runs away from the origin. When a mark passes near the origin, runs across it, or keeps a constant distance from it, the order becomes wrong or arbitrary. I want each mark's connection sequence to follow the nodes along the member from one end to the other. It should start at whichever end is nearer the origin, so that downstream processing sees a consistent, physically meaningful order.

Right now, for each mark, I gather the member nodes that have coordinates into `sequence`. I then sort them by squared distance from (0,0,0) and store the result in `connectionSequenceByMark[mark]`. The existing comment already says this breaks when the mark does not run away from the origin, and that ties leave the order unspecified. The real problem is the reference point. Distance from the origin is only monotonic along a line if the origin sits beyond one end of that line.

The fix is to measure from one end of the mark instead. I find the ends with two passes of "farthest node". First I take the node farthest from `sequence[0]`. Then I take the node farthest from that one. For collinear points this pair is exactly the two endpoints. Between the two ends, I start from the one with the smaller squared distance to the origin, with ties going to `endA`. This keeps a predictable direction and stays close to the old behaviour for marks that already ran away from the origin. Then I sort by squared distance from that start node with a small `dist2` helper. Sorting on a projection onto the end-to-end direction is an alternative, but for a straight mark the distance from an endpoint already gives the same order.

I guard the whole thing with `sequence.Count > 1`. That way empty and single-node lists skip the work, and `First()` never runs on an empty list. Coincident nodes still tie. The file probably needs `System.Linq` for `OrderByDescending` and `System` for `Func`, which I should confirm. Tests should cover a mark that crosses the origin, a mark that runs toward the origin, and an arc-like case where the nodes are equidistant from the origin. For the arc case the ordering should be stable and start at the end nearer the origin.